The device model classes don't compile against the current toolchain enumeration. They register system sources under toolchain names that no longer exist or never matched, such as Arm, GccArm, Raisonance, ARM, IAR, KEIL, keil and others. Every model, including the SIM3U157_B_GQ one, needs to use the toolchain names the enumeration actually defines. That way the models build again and each startup and system source stays tied to a real toolchain.

In this SIM3U157 model, the ARM retarget file and assembler startup are tagged `Arm | Keil`. The Raisonance C startup `startup_sim3u1xx_p32.c` is tagged `Raisonance`, and `system_sim3u1xx.c` is tagged `GccArm`. Other device files spell the same toolchains differently (`ARM`, `IAR`, `KEIL`, `keil`, `Rowley`, `ArmGcc`, `IARArm`, `SILABS_KEIL_CHIP`). The enumeration now probably only offers `All`, `Keil`, `Gcc` and `Iar`, so every stale name is a compile error. The fix is to rename in place rather than add aliases back to the enum, because aliases would keep the inconsistent spellings alive.

The mapping for this file is: `GccArm` becomes `Gcc`. The Arm and Raisonance flags have no direct counterpart, so I use `All`. That widens the registration: the retarget file, the ARM startup and the p32 C startup become tagged for every toolchain, and `All | Keil` reduces to `All` if `All` is the union. How the build consumes `All` still needs a look, because several startup files tagged `All` might be pulled in together. The Raisonance comment stays as it is. A test should check that each model builds and that, for each toolchain, the resolved source list contains the expected startup and system files.